Styles that change over time are not reflected correctly. A theme entry that applies only while a control is hovered stays in effect after the mouse leaves. Percent-based sizes and paddings keep their old pixel values after the screen is resized. An overflow mode set through the theme, rather than on the control's own Style, does not clip the control's children. The rendered style of every control should always match its current cascade, including rules that no longer apply and relative values resolved against the current container. Themes and resizable layouts depend on this.

At present `_renderStyle` is built from `CascadedStyle` once, on the first pass. After that, each pass compares the cascade for changes, calls `CascadedStyle.ApplyChangesTo(_renderStyle)` and then `_cascadedStyle.ClearChanges()`. This only adds values on top of the render style. When a rule such as a `:Hover` entry stops matching, nothing removes the value it set, so the red back color or extra padding stays. Percent scalars are probably overwritten in the render style by their resolved pixel value during layout. Apart from the rectangle, which is always copied back from the cascade, later passes never copy the relative form back, so a resize keeps the stale pixels. Separately, the clip rectangle checks `Parent.Style.Overflow`, which only holds what the code set on the control directly. A theme's `Overflow = Hidden` is never seen there.

I will rebuild `_renderStyle` as a new `Style(CascadedStyle)` with `Changed` set on every pass, after the existing change scan that sets `NeedsRepaint`. The first build still forces a repaint. Patching the old render style harder would need per-property "unset" tracking, and that is more fragile than a full copy. A full copy costs more per frame, but it is correct by construction. `ClearChanges` on the cascade is no longer called here. I still need to check where the cascade's change flags are reset, because the repaint scan reads them. The clip check moves to `Parent.RenderStyle.Overflow`. In layout I read `_renderStyle.IsFrameChild` through the field rather than the `RenderStyle` property. I still need to look at what that getter does while the style is being rebuilt. The default theme should also give the gradient and image size and color properties defaults, since a fresh copy no longer inherits leftovers.

Tests should cover three cases. First, a percent-positioned panel with percent padding and a border, whose child's display rectangle is recomputed after the screen shrinks. Second, a hover theme entry that applies and then drops once the mouse moves away. Third, an overflow mode set only through the theme that clips a wide child.